Mouse hit-testing treats a point exactly on a control's Right or Bottom edge as inside the control. That edge is really the first pixel past the rectangle. As a result, two controls that sit side by side or one above the other can both claim the same pixel on their shared border. Hit-testing should treat that edge as outside.

Both hit-test paths in this input code transform the rectangle with MatrixUtilities.Transform and then check state.X and state.Y against Left/Right and Top/Bottom using >= and <=. The comment in the first path even calls the bounds inclusive on both edges. For a rectangle, Right is Left plus Width, so that pixel belongs to whatever lies next to it. An inclusive check lets a click on a shared edge land in two controls. I'll change the upper comparisons to strict less-than in both places, keep >= for Left and Top, and rewrite the comment to explain why. The two places have to stay in step so that hover and click agree.

An edge case is a zero-width or zero-height rectangle. After this change it can never be hit, which seems right. Rectangle.Contains probably already uses half-open bounds, but I'll keep the explicit form so the transformed coordinates stay obvious. A test should place the mouse exactly on Right and on Bottom and expect a miss, and place it on Right−1 and Bottom−1 and expect a hit.